Three problems in the preboot enrollment wizard need fixing. First, a smartcard user who starts the wizard in biometric mode should see the page order CreateAdminPasswordPage, SelectUserPage, InsertSmartcardPage, EnrollInstallPage, EnrollmentStatusPage. Second, when BIOS enrollment fails with the "other" status, the user should see the no-enrollment error on the status page instead of an apparent silent result. Third, when only an admin password is set, an empty or wrong entry must not be accepted on the enter-passwords page.

When the sensor is found and the card page is not yet in the wizard, the code inserts InsertSmartcardPage at the index of SmartcardSSOPage. The comment assumes the logon page is still in the list at that point and is removed only later. The page order I need ends with InsertSmartcardPage, EnrollInstallPage, EnrollmentStatusPage, so the card page belongs just before EnrollInstallPage. Anchoring on EnrollInstallPage gives that position whether or not the logon page has been removed yet. Anchoring on a page that is about to leave the list is fragile, and if SmartcardSSOPage is already gone, IndexOf returns -1, which is no usable insert position. I'll rewrite the comment to match. A test should build the form for a smartcard user in "preboot biometric" mode and assert the exact page-name sequence.

In the GetEnrollStatus switch, the ES_OTHER case only logs a message, and that message wrongly says "ES_OK". I'll correct the text to ES_OTHER. I'll also set enrollMessenger.errorPicVisible and label10Text to Resource.strNoEnrollment, so this failure reaches the user on the status page. I still need to check how the other cases fill in enrollMessenger so this one stays consistent with them.

On the password page, when no system password is set, the code calls VerifyPassword against PasswordType.SystemPassword. In that branch the only password that can be typed is the admin one. Checking it against an unset system password means an empty box probably matches and passes. It should be checked against PasswordType.AdminPassword. A test should set only an admin password and confirm that an empty entry keeps the wizard on EnterPasswordsPage while the correct one moves on. It should then confirm that the flow through creating a system password and enrolling still succeeds.